The AutoMapper configuration used by the "051" SOA order and document flows has no map for the shared variable-components production view. Mapping those rows when documents are handled through the service model fails at runtime. That mapping needs to work so those flows can copy the rows.

The mapper configuration already registers identity maps for read models that the 051 flows copy. Examples are Merlin_vw_BR_ConceptosFacturacion and EvvaRex_vw_ABH_SOA_FichatecnicaProduccion, each mapped onto itself. The SOA service now brings in EvvaRex.Modelos.Shared.Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables through a using alias. A new static GetComponentesVariablesByDocAsync returns a list of that shared type. If anything calls Mapper.Map on those rows, AutoMapper probably throws because no map is configured. I follow the same pattern and add a self-map for that type. I write the full namespace so it cannot be confused with a same-named type in another Modelos namespace.

A self-map only copies. It does not convert between the Transaccional and Shared types, so a map between them may still be needed; that needs a look. A test should build the mapper, assert the configuration is valid and map one instance of the shared type onto a new one, checking the fields carry over.